Doodler designs lose their drawing when saved and reopened. Saving writes out the shapes in layer order and the editor camera, but nothing of the doodle's curves or the base model it is drawn on. Reopening a saved doodle therefore shows an empty default canvas. A saved doodle should come back with the same model and curves that were on screen when it was saved.

At the moment, PrepareCanvasToSave fills design.shapeList from the canvas shapes in layer order, copies that list into dataShapes, and records the editor camera. Blocker (Voxel) designs already keep their blocks in otherData, because ModifyTerrain updates it on every change. Loading has a branch that hands otherData to World.LoadData. A doodle lives in the DoodlerIO painter, and nothing moves it into or out of the design. So I will fill design.doodleData from painter.ToDataModel() when saving a Doodler design. When loading one, I will call painter.LoadDoodle(design.doodleData), but only when isLoading is true, so a fresh doodle still starts from the default.

The other option is to copy the painter's state after every stroke, the way blockers keep otherData current. That is more intrusive, and a snapshot at save time is enough. LoadDoodle runs before the missing-mesh pass. The doodle carries its own model, so FillCanvas should not add a default model on top of it. I still need to check FillCanvas to make sure it respects that. An old design with no doodleData is an edge case, and LoadDoodle probably needs to handle null. A test should save a doodle on a model other than the default, with some curves, then reload it and check that the model and the curve count match.